The static area outburst-danger forecast does not honour the drilling records. The bore dynamic-phenomena step never runs, so its zones never show up in the result. The same computation is also wrong when it does run: it reads the wrong point layer, mishandles empty STOPDRILL/BLOCKPIPE/GASGUSH fields, and applies the seam-angle correction as if degrees were radians. When no usable point exists, the fallback depth comes only from the first geology cell. Zoning for a seam should reflect its own bore records, the correct angle correction and all of its cells, because these maps drive safety decisions.

In the main forecast routine, the bore dynamic-phenomena results are a freshly constructed empty List<StaticAreaDangerFResultInfo>. The progress bar steps past them and nothing is ever computed. The routine DoBorePowerPhenomenaForecast exists in the class but is never called, so the whole bore-based branch is dead. The first fix is to assign its return value to pStaticAreaDangerFResultInfoList so those zones join the cube danger areas computed next.

Once that method runs, its faults matter. It gathers points through PointGasValueForecast.GetFParaPointsInCurentGeoCell from m_pForecastParaPointFeatureLayer. The fields it then reads, STOPDRILL, BLOCKPIPE and GASGUSH, are drilling observations, so the points should be the current seam's pressure bores. I will pass MapLayersRefrence.DicPressureBoreFeatureLayer[this.m_strCoalSeamCode] instead. I still need to check how that dictionary is filled. If a seam has no entry, the lookup throws rather than yielding no points.

The field tests compare get_Value against null. ArcObjects returns DBNull.Value for an empty field, never null, so every test passes. On an empty field, Convert.ToInt32 then meets DBNull and throws. The final else-if, meant to catch "any phenomenon recorded", is true for every point, including bores with nothing recorded. Comparing against DBNull.Value fixes both problems. It restores the intended priority for coal danger levels 0 and 1: value 2 sets the upper threshold, value 1 the middle one at level 1, and any non-empty value the general one. I am keeping the structure and the 1000 sentinel as they are, because the checks after the loop rely on 1000 meaning "no sample found".

The depth correction subtracts sin·cos of m_pGAPCoalSeamParamInfo.Toward times 10 or 30, choosing the factor by whether Toward is below 45. The argument is written as 180/π·Toward, which treats a degree value as radians and then scales it up, so the correction is effectively noise. The comparison with 45 shows Toward is in degrees, so the conversion has to be π/180·Toward. The same expression appears six times: two branches each for dblABValue, dblABAValue and dblABAdlAValue. All six must change so the three levels stay consistent.

In the fallback, with no usable point, dblLowestDepth is GetGasPByDepth(0.74, 0), which is the depth where the forecast pressure of cell OID 0 reaches 0.74. In a database with several geology cells, OID 0 may not exist or may not be the relevant cell. The result should be the shallowest such depth over the cells, so I will take the minimum of GetGasPByDepth(0.74, OID) across pGeoCellFeatureList. The search still returns 0 when it finds no sign change between 0 and 2000, and that 0 would win the minimum. That matches the old meaning for a single cell, but I should check it is acceptable when cells differ. I also need to confirm pGeoCellFeatureList is never empty on this path, because Min on an empty sequence throws.

For tests, I need a fixture like the area-danger setup. It should have two cells with different pressure–depth laws, reliable pressure bores in each, and coal samples. It must include at least one bore whose STOPDRILL, BLOCKPIPE and GASGUSH are empty, so that the run does not throw and such a bore sets no threshold. Another bore should carry value 2. The assertions should pin down that bore-phenomena zones appear in the result, each identified by its x-range. They should check that the boundary depth reflects a correction of sin·cos(Toward in degrees) times 10 or 30. The no-point case should take the shallower of the two cells' 0.74 depths, not cell 0's.